The boundary-report routines still use the look, ruler and header types through the old DesignTypes and ReportTypes qualifiers. The type definitions now live under DesignModel and PanelObjects, so those routines need to refer to them there. The goal is that the report modules build against the reorganised types with no change in how the reports behave.

BuildBoundaryTable takes looks as DesignTypes.LookType(), rulers as ReportTypes.RulerType() and report as ReportTypes.HeType. Its siblings use the same qualifiers: WriteDesignReport, WriteSequentialBoundsReport, ComputeBoundaries, both WriteBoundaryReport routines, WriteBoundaryTable and WriteSpentRows. LookType now belongs to DesignModel, and RulerType and HeType belong to PanelObjects, so every one of these signatures has to be requalified together. I could add an Imports alias that maps the old names onto the new ones. That would keep two sets of names alive for the same types, and the old qualifiers would keep spreading. Writing out the new qualifiers directly is clearer.

Only the type names change. Parameter names, the ByRef passing and the bodies stay as they are, and so do the doc comments about lineCount and looks(0).AlternativeHypo. The callers that pass these arrays probably declare them with the old qualifiers too, and they still need checking. Since everything except WriteSpentRows's lookIndex is ByRef, the argument types must match exactly. The real test is that the project compiles. After that, a report for each GSDesign should match its earlier output row for row.